In the label renderer, the flag that marks a one-dimensional barcode symbol is named `hexLinear`. It covers Code128, Code39 and Ean13. The "hex" prefix means nothing and misleads anyone reading how modules are sized, positioned and drawn. It suggests some hexagonal or hex-encoded case that does not exist. The local should carry a plain name that says what it is: whether the symbol is linear. Rendering output must stay exactly the same, with no change to module size, placement or bar drawing.

Right now `LabelRenderer` works out a boolean from `o.Symbol`. It is true for Code128, Code39 and Ean13, and it drives three decisions. Module size comes from the code width alone rather than the smaller of the width and height ratios. The top is not centred vertically. Each dark run is filled at `top` with the full `code.Height` instead of one module high per row. The comment above it already calls these "one-dimensional symbols", but the variable is `hexLinear`. Why it has that prefix is unclear, and nothing in this logic depends on hex.

I'll rename it to `linear` everywhere it is used: the module computation, the `top` offset and the `FillRectangle` call. I'm renaming in place rather than pulling the check out into a helper on `LabelSymbol` or an extension method. It is a single local used only inside this method, and a helper would add surface for no gain. Every expression keeps its current shape, so the 2-pixel module minimum that raises `LabelTooSmall`, the rounding of `left` and `top`, and the run-length drawing all behave exactly as before.

Since the flag is a local, no other code depends on the name. I still need to search the method for any other mention of `hexLinear` so the file still compiles. No test needs to change. The existing rendering tests, if any, should keep producing the same output for both a linear symbol and a two-dimensional one. That pins down that the rename is purely cosmetic.